The struct literal replacer no longer builds against the current APIs. Its decoration reads and writes use a call style that no longer resolves. It hands a symbol's type to the data type mapper, which expects an AST type. Its PIVOT and UNPIVOT lookups refer to struct-context kinds that the TopLevelType enum does not define. Until this is fixed, struct literal conversion cannot run at all. The replacer should compile and keep its behaviour: referenced-item decorations carried over, nested versus positional field lookup, and casts to the target field's mapped type. The temporary struct probe in the dialect conversion tests should go as well.

The replacer turns a struct literal into a keyed form. It works out whether the node is nested by checking that its struct nesting level is above 0. It reads the struct context information from the current code unit's original node. It resolves the referenced column symbol, then picks each target field either by the argument's struct location (nested) or by position. For arguments that are not already an OBJECT_CONSTRUCT call, it casts the argument to the target field's mapped type. It also copies the ReferencedItem and ReferencedItemDataType decorations from the original node onto the result.

None of that logic is wrong. The code simply no longer matches what it calls. Every decoration access is written as an extension call on the node, for example node.GetDecorationReferencedItem(ctx.ItemInstance). The accessors are probably static members of Decorations that take the node as their first argument, so I will rewrite each call in that form. This covers the getters and setters in TryPreserveReferencedItemDecorations, the nesting level, the struct location, the referenced item in the UnpivotColumnsInfo case, and both reads in TryGetItemNameAndTypeFromDecoration. I am not going to add extension wrappers so the old call style keeps working. That would spread a second way of reaching decorations just to suit one file.

The struct context getter is different, because it probably takes a SqlCompound while OriginalNode is a broader type. I will pass OriginalNode as SqlCompound. The edge case is a code unit whose original node is not a compound. The `as` then yields null, just as the `?.` now does when there is no current code unit, so a null node reaches the getter on both paths. I still need to check that the getter returns null for a null node rather than throwing. I also need to check that GetReferencedColumnSymbol copes with a null context, since the switch dereferences ReferencedObjectsNames.

The cast path calls dataTypeMapper.Transform with targetSymbol.SymbolType, but the mapper takes an IType from the AST. Rather than teach Transform a second input type, I will add a static helper on SqlDataTypeMapper that builds a simple data type from a SqlSymbolType. It turns the type's value into a type alias keyword, on the basis that the alias and type enums share keyword ordinals. It attaches a size only when the symbol's size has precision, and includes scale only when HasScale is set. A null symbol type gives null, so whatever Transform does with null still applies. The weak spot is the ordinal assumption: if the two enums ever drift apart, the casts will silently name the wrong type.

The switch in GetReferencedColumnSymbol has cases for PivotColumnsInfo and UnpivotColumnsInfo that the enum lacks. I will add both at the end of TopLevelType with a short doc comment, so the existing ordinals, including None, keep their values. Whatever builds struct context information for PIVOT and UNPIVOT probably needs a look to confirm it actually sets these kinds.

In the dialect conversion tests, the structs.hql input comes with an unconditional Assert.Fail that only prints the converted output. That fails the test every time, so I will drop both the input and the assertion. A proper test should pin down several things. named_struct and typed STRUCT literals should come out as keyed constructs, with arguments cast to the mapped field types, including precision and scale. Nested structs should resolve by location. The referenced-item decorations should survive on the replacement node.